The scenes that SceneSetup builds for the world map and the game are too bare to play. The world generator has no biomes, and the game scene has no terrain or grass around the player. It also has no sun, atmosphere, weather or wind, and the HUD does not show the time of day or the temperature. As a result, a new player who picks a spot on the world map and confirms it never gets ground to stand on. The scenes should be populated so that starting from the world map builds the terrain around the player at the world's height, with no exceptions along the way.

Right now BuildWorldMap and BuildWorld each add a bare WorldGenerator on the root. BuildWorld then adds FloatingOrigin, PlayerVehicleSpawner, the camera rig, the HUD and the windows. Nothing in the game scene turns heights into ground, so nothing covers the player's start. The generator also has no biomes on its children. Each biome should pick a climate and supply the map colour, ground colour, difficulty, temperatures, trees, grass and ambience. The sky components, PlanetaryCycle, Atmosphere, Weather and the wind, are missing too, so nothing drives the sun light or the HUD readouts.

The world map and the game must agree on biomes, or the map would show one world and the ground another. I'll put the generator and its biome children into one Generator helper that both builders call, and drop the duplicated Add<WorldGenerator> line. I considered authoring biomes per scene, but that invites drift. I'll add a generic Biome<T> that sets altitude, temperature and moisture from one Vector3, the map colour, a darkened ground colour, and the temperature range. It derives difficulty from altitude: below -0.5 is Easy, below 0.5 is Medium, anything else is Hard. That keeps the rule "lower is easier" in one place, and no biome needs its difficulty hand-set. I'll seed five biomes, Grassland, Forest, Desert, Tundra and Mountains, each with its own noise type (SimplexBiome, SimplexBillowBiome or SimplexRidgedBiome).

Growth is an edge case. Desert and Mountains get 0, and anything under 0.1 should get an empty tree array and no grass at all. I'll still set trees to an empty array before the early return so the field is never null. Every biome also needs an ambience with day and night loops, so I'll create tiny placeholder AudioClips. The trees and grass blades need meshes, so a single upright Triangle mesh serves both. The tree prefab is cached in a static mTree under UnityTools.prefabRoot so each biome doesn't make its own copy. Because mTree is static, I should check whether it survives a Host.Reset between tests. Probably the null check covers a destroyed object, since Unity's equality treats destroyed objects as null, but that needs a look.

Terrain goes only into BuildWorld, not the map. A Drararix.MeshTerrain gets a "Terrain" shader material, and a Drararix.Grass gets one blade prefab. Sky runs after the HUD exists so it can attach UITimeOfDay and UITemperature labels to it. It builds the PlanetaryCycle hierarchy (player position, player rotation, local sun) and an Atmosphere. The Atmosphere sits at a radius below the player and is scaled to the same radius. I'll take that radius from WorldGenerator.configuration.size.x, so that configuration has to be readable when the scene is built. Both mainLight and distantLight point at one Light. The sun gradient runs from orange to near-white. SetGroundColor and Weather take the atmosphere. The wind object needs a TNObject next to GameWind so it can sync.

I also have to make StartTests.LoadMenu static internal, so a world test can enter through the menu the way a player does. Splitting StartServer into Host.Reset plus a Connect helper lets that test connect without resetting the menu it just loaded.

The test should go through the real flow. It loads the menu and connects, then waits for IntroWorldMap's texture and for the worker callbacks to drain. It picks the first land east of the centre by stepping in 250 m increments until shore is at least 0, then enters it and clicks play and accept. After that it waits for MeshTerrain to be valid and not changing and for the player's vehicle to exist, then runs on. It should assert that no exceptions were logged and that all nine patches around the start have collider meshes. Finally it should check that MeshTerrain.SampleHeight matches the generator's height at the start to one decimal place.